The network FSM files still carry using directives for namespaces they no longer need, including old Novapoint.Core.* namespaces. This adds clutter and keeps stale dependencies alive. Clean up the directives so each file imports only what it actually uses, without changing behaviour.

This file, the LocateTurnObjectOnRefLinkFSM code, imports Novapoint.Core.QuadriModel, Cyvovo.Core.Editing, Cyvovo.Core.UI.LocationalHighLight and Cyvovo.Novapoint.Core.Project. Probably none of them is referenced any more. The types it does use seem to come from the Cyvovo.Core FSM, Math, Model, Selection, UI and Application namespaces, plus the LocateObjectOnRefLinkFSMBase base. I plan to drop those four and keep the rest as they are. The same cleanup runs across the other network FSM and tool files. Where a file still needs an old Novapoint.* namespace, such as Wizard or Core.UI, it moves to its Cyvovo.Novapoint equivalent instead of just being deleted.

The risk is an extension method or a type that resolves only through one of the removed namespaces. The compiler will catch that, so the real check is a clean build of the project with no new errors or ambiguities. Behaviour does not change, so no new test is needed. The existing FSM tests should still pass.